Marking a pattern as deleted sometimes flags one that a subtask still uses. This happens when the pattern has several association rows and at least one of them points to a subtask that no longer exists. A pattern in use must stay untouched.

The update left-joins TM_Pattern to TM_PatternAssoc and then to TM_SubTask, and sets deleted = 1 whenever any joined row has ST.subtaskId IS NULL. That works when the pattern has zero associations or exactly one. With several, the join yields one row per association. One orphaned association, whose subtask row is gone, produces a row with a null ST. That row passes the filter and the pattern is flagged, even though another association still points to an existing subtask. That breaks the rule stated in the comment above the query.

I want the condition to be "no association joins to an existing subtask" rather than "some association fails to join". A NOT EXISTS subquery says that directly. Inside it I use an INNER JOIN of PA to ST, filtered on PA.patternId = P.patternId. Adding GROUP BY or counting to the join would work too, but it is clumsier. "Existing" here only means the row is present in TM_SubTask. Whether subtasks carry their own deleted flag that should count is something I still need to check. Tests should cover three cases: a pattern with one orphaned and one valid association stays undeleted, a pattern with only orphaned associations is flagged, and a pattern with no associations is flagged.